The Mob class has two names that obscure their meaning. In Init, the local that records whether the instance was already initialised is called `a`. In SetTimeScale, the parameter is called `time` even though it is a speed multiplier. Readers of the pooling and pause logic have to work out what these mean. They should be renamed so the code reads clearly, with no change in behaviour.

Init copies `isInit` into a local named `a` before setting the flag. It returns `!a` so the caller subscribes the pool return only on the first call for a pooled instance. The comments around it explain the intent, but the name hides it, so I'll call it `wasInit`. SetTimeScale takes `time`, stores it in `speed`, and forwards it to `fadeSeq.timeScale` while the fade plays. If not fading, it kills `moveTween` and treats 0 as a pause that stops `simpleAnimation`. The value is a scale, not a duration, so `timeScale` fits. That name also matches the DOTween property it is assigned to. I'll update the XML param doc and the pause comment so they use the same word.

This is a pure rename. The returns, the branches and the zero comparison stay as they are. Renaming the parameter doesn't break positional callers. Any caller that passes the argument by name as `time:` would need updating, which I should check across the project. No new tests are required. An existing test, if there is one, should still show that Init returns true only on the first call and that a timeScale of 0 stops the animation.